The infinite-item-use UI class is harder to read than it needs to be. The button enable/disable method copies a field into a throwaway local before setting its colour, and the icon-loading callback uses meaningless names like value and value2. I want this cleaned up so the code reads clearly, with no change in behaviour.

Right now the enable/disable method copies m_UseButtonSprite into a local, useButtonSprite in the enabled branch and useButtonSprite2 in the disabled one. It then colours the text sprite and assigns the same colour through that local: white when enabled, grey at 0.5 when disabled. The local adds nothing. It aliases the same component, so I'll set m_UseButtonSprite.color directly. The two branches could also fold into one colour picked by the flag. I'm keeping the if/else so the edit stays a pure rename with an obvious zero behaviour delta.

In the asset-load callback, value and value2 hold the results looked up by image and image_l. One feeds m_SmallIconTexture and the other m_LargeIconTexture, so the names should say small-icon asset and large-icon asset. Nothing outside this method sees these locals, so no other file needs to change. The null and count guard on asset.results stays as it is. No test is needed beyond confirming the button colours and both icon textures still come out the same.